The tray's hotkey handling still depends on the OneApp ZALSAREL CoreLibrary display manager to list display adapters and find the primary monitor. The tray should do this with its own display handling, so it no longer needs that library and hotkeys keep resolving the primary monitor.

When the hotkey code finds `AllDisplayAdapters` null or empty, it calls `DisplayManager.EnumAllDevicesAsync(true)` from the OneApp CoreLibrary namespace. It does not await the call, then asks `DisplayManager.GetPrimaryDisplayID()` for the primary monitor. The tray is dropping its CoreLibrary references elsewhere too, such as the Driver.Native and Overlay usings. So the cleanest fix is to point this file at the tray's own `MIVOVEX.ML.BackgroundSysTray.Display` namespace rather than keep a partial dependency. I'll switch the using and call that class's `EnumAllDisplayDevices(true)`.

I still need to confirm that the local `DisplayManager` provides `GetPrimaryDisplayID()` with the same return shape, since its result is formatted with the invariant culture. I should also check whether the new enumeration fills the adapter list before the lookup. If it does, the comment warning that the lookup may run before the adapters are listed should be revisited. A test should pin down that with an empty adapter list, the code enumerates devices and still resolves the primary monitor ID.